On the payment form, a card payment sent to a Parsian or Pasargad terminal gets no proper follow-up. The terminal's reply is not reliably shown to the cashier, and even when the card is approved the cashier must still press save by hand. The form should report each terminal reply once, tell the cashier whether the transaction succeeded or failed, and save the sale by itself after an approved payment when the auto-save-after-POS setting is on. The result should match how the cake order forms behave.

The form already has `ResponseReady`, which marshals raw terminal text into `txt_raw_resp`. What it lacks is the rest of the card-terminal glue. It has no way to send a Parsian request over LAN and no handler that turns the Parsian reply into an outcome. It also has no Pasargad reply handler and no purchase initialisation for the SSP1126 factory. The cake delivery and cake payment forms keep the same set of terminal fields, so I want this form to call the shared `PcPosCommon` routines through thin private wrappers. Copying the protocol code a third time would let the forms drift apart.

Replies come in on the TCP reader thread or the serial-port thread. `showResponse_Parsian` therefore starts a short-lived thread that calls `WritetoTextBox_Parsian`, which does the UI marshalling, so the reader is never blocked waiting on the UI. The Parsian reply is picked up by `ParsianTimer_Tick` polling `txt_resp`. The `ParsianFinished` flag makes sure the reply is reported only once even though the timer keeps ticking. I still need to check where that flag is reset before each new send. The Pasargad handler unsubscribes itself after its first reply so that later events are not reported twice.

When the payment is approved and `AutoZakhirehAfterCompletedPos` is set, the tick calls `ZakhirehForiClick()` with its default argument of 0, which saves and prints. That method still checks that cash, credit and card are not negative and add up to the amount due, so an auto-save can still be refused. The success alert appears in either case. A test should check four things: an empty reply does nothing, an approved reply triggers exactly one save and one alert, a declined reply shows only the failure alert, and with the setting off an approved reply shows the alert without saving.